When the timer is started while the app is in the background, the timer never comes back once the app returns to the foreground, and the app can crash. It should restart the timer once on returning to the foreground, honouring the force-refresh flag.

Today, when StartTimer runs while ApplicationStatus.IsAppForeGround is false, it subscribes OnRestartTimerOnForeground to the RestartTimerOnForeground event, clears TimerShouldBeStarted and calls KillTimer. But OnRestartTimerOnForeground is the method that raises that same event. So when the foreground notification fires, the handler raises the event again, which calls itself again. Nothing ever reaches StartTimer. The result is unbounded recursion and most likely a stack overflow. I want a small private handler that takes the forcerefresh bool and calls StartTimer(forcerefresh). I would not make OnRestartTimerOnForeground do the restart, because it is the raiser and other code probably calls it to signal the foreground transition.

StartTimer already unsubscribes before it checks the foreground state, so both the unsubscribe and the subscribe must name the new handler. With that, a restart in the foreground leaves no subscription behind. If the app is somehow still backgrounded, the handler re-subscribes exactly once. A test should start the timer while backgrounded, possibly several times. It should then flip to foreground, raise the event once, and assert that the timer starts a single time with the passed flag and that no handler remains attached.